The system control window cannot edit the concept codes the Nomipaq export uses: days worked, overtime hours, rest, vacation, unpaid permit, paid permit, disability, maternity, holiday and absences. Today the codes can only be changed outside this window. Since the window loads the stored configuration first and saves back anything it does not show, the codes are kept but cannot be seen or corrected. Each of the ten codes should appear in this window with a clear label, load from the stored configuration and be saved with it, so the export matches the payroll system's concepts.

The designer for ControlSistema builds a long column of label and textbox pairs. The last pair is LblLeyendaRecibo and TxtLeyendaRecibo, and TxtLeyendaRecibo has TabIndex 83. Each control is also declared as a private field at the end of the partial class. Nothing in the form touches the Nomipaq concept codes, but the configuration object has them as DiasTrabajados, HorasExtras, Descanso, Vacaciones, PermisosSinSueldo, PermisoConSueldo, Incapacidad, Maternidad, Feriado and Faltas. They survive a save only because the window loads the whole configuration before it writes.

I'll add ten more pairs below the receipt legend using the layout the form already has. Each label sits at x 12 and autosizes. Each textbox sits at x 180, three pixels higher than its label, and is 260 by 20. The first row starts at y 1237 and each row after it is 28 pixels lower, so the faltas textbox ends up at y 1486. Tab indices go from 84 to 103, label before textbox, so keyboard order follows the column. Every label starts with "Nomipaq," so the codes read as a group and can't be confused with the electronic payroll fields above them. The client size stays 480 by 560 while the column now goes down to about y 1506. I want to confirm the form scrolls, because otherwise these rows can't be reached.

I'm using plain textboxes instead of numeric controls or a dropdown. The values are concept codes that the Nomipaq side defines, and the configuration fields are strings. A free-text box handles whatever codes a given installation uses and fits the other configuration fields on this form. Putting them in a separate dialog would be one more window to keep in sync with the same configuration object. The window's summary already describes it as the general configuration.

In the designer, the new controls go into Controls.Add ahead of the existing ones, textbox first and label second. That is the order the receipt-legend pair already uses at the top of the list, so it keeps the pattern of the newest controls being added first. The twenty field declarations go after TxtLeyendaRecibo.

The code-behind also has to change. On load, each textbox is filled from its configuration property, next to the timbrado and account fields inside the existing try block. On save, each property is set from the trimmed text before Guardar runs, so stray spaces don't get into the export file. Empty boxes are saved as empty strings. I still need to check how the Nomipaq export handles an empty concept code, whether it skips the column or writes a blank one. The class summary should mention the Nomipaq export's concept codes. ControlSistema has no other hidden fields to keep in step with this.

A test should open the window with known codes in the stored configuration and check that all ten textboxes show them. It should then change a few, including one with spaces around it, save, and read the configuration back. The result should have the trimmed values and every other setting unchanged. A second check should run the Nomipaq export after changing a code and confirm the file uses the new code.